On the verification screen, a wrong input pushes the controls screen only for keyboard players. It should do this for gamepad players instead, since they are the ones navigating the selection there and need the reminder. Keyboard players should no longer be interrupted.

Right now `VerificationScreen.Update` checks two things. The first is that `KTInputManager.Instance.CurrentControlType` equals `KTInputManager.InputMethod.Keyboard`. The second is that `selectionActive` is set. When both hold and `MenuManager.WasIncorrectInput(true)` reports a wrong press, it pushes the controls screen. The condition should target gamepad players. The rest of the input work refers to control types through the `Assets.Scripts.Input` namespace, as `SelectableManager` does. So I compare against `Assets.Scripts.Input.ControlType.Gamepad`. I write it fully qualified rather than adding a using. A bare `Input` would sit awkwardly next to `UnityEngine.Input`, and this file uses the type only once. I also update the comment so it says gamepad.

The `selectionActive` guard stays as it is, so wrong presses before the selection is live still do nothing. The `KMGameInfo` using looks like it is no longer needed after this. I should still check that nothing else in the file depends on it before dropping it. A test should pin down three cases. Gamepad input with `selectionActive` set and an incorrect press pushes the controls screen. The same press under keyboard control does not. Gamepad input with `selectionActive` cleared also does not.